Two methods in the query builder store a result in a temporary local and return it on the next line. That adds nothing and makes the code slightly noisier to read. Return the values directly. Behaviour must stay exactly the same.

In the public method that builds SQL only for display, the result of `BuildSql` (called with an empty `QueryDescriptorParams` and `false`) goes into `res`, which is then returned. In the parameter-resolving method, after the null check that throws `ArgumentNullException`, the value from `QueryParamGenerator.GetParameterValue(q, qDescParameter)` goes into `paramValue` before it is returned. Neither local is used anywhere else, so both are only an extra step. Returning the call expressions directly removes the noise and changes nothing.

Arguments, call order, the `out parametersList` assignment and the exception path all stay the same. The comment explaining that the parameter list is discarded stays above the return, where it still applies. I am changing nothing else in the file. The existing tests for SQL generation and parameter lookup should pass unchanged. A new test would only confirm that the output is identical.